In BallSpawner, the field holding the fifth ball in the queue is misspelled as "Fifthth". This makes the ball-shifting code harder to read and search. Since every other slot follows the refTo…Ball naming pattern, the fifth slot should be spelled correctly too. The spawner's behavior must not change.

BallSpawner keeps one private GameObject field per queued ball, from refToFirstBall through refToEighthBall. The fifth one is named refToFifththBall. It is used when the balls advance: iTween.MoveTo sends it to BallPosition6 over 0.3f when it isn't null. Then the references cascade down, so the fifth shifts into the sixth and the fourth into the fifth. The name is plainly a typo, and it breaks the ordinal pattern, so searching for "Fifth" lands on an odd identifier.

I'm renaming the field to refToFifthBall and updating every use: the declaration, the null check, the MoveTo call, and both assignments in the shift chain. Those are the only uses in this file. The field is private, so nothing outside the class can reference it. Because it isn't serialized, no scene or prefab data depends on the old name. The movement targets and timings stay the same, so there is no behavior to pin down with a new test. A compile, plus a check that balls still advance through every position, is enough.